In the orifice junction dialog, when the flow area is entered as a diameter and the base area type is then set to the user-specified area, the user base area is filled in wrongly. It takes the diameter number as if it were an area and shows the flow area's units. A 1 in diameter orifice therefore becomes a 1 ft² base area, and the loss K comes out around 64455 instead of about 1.917. The user base area should hold the orifice's actual area, so that K matches what you get by entering the same flow area directly as an area.

Right now, when the user picks the user-specified base area, OrificeForm loads the area units into CMB_UserBaseAreaUnits. Then, if TXT_FlowArea has any text, it copies that text straight into TXT_UserBaseArea and selects the same units there. That works when the flow area was entered as an area. With OPT_FlowAreaType_Diameter checked, though, the text is a length, and the units combo holds length units. The copied value is a diameter treated as an area. From the test's numbers, the 1 in diameter ends up read as 1 ft², and K on that base comes out at 64454.9.

The fix is a new first branch, taken when the diameter option is checked. It converts the diameter to feet with Convert_To_Feet on CMB_FlowAreaUnits, computes pi D²/4, writes the result as text into TXT_UserBaseArea, and selects "feet2" in CMB_UserBaseAreaUnits. The existing copy stays as the fallback for flow areas entered as areas. I could try to keep the user's unit family, for example turning inches into in², but that needs a mapping from length units to area units that I don't want to build here. Square feet is a plain, convertible choice. The value passes through CSng, so precision is about single-precision, which is fine for a dialog field. I should check that the CSingle overload with the two False flags parses without prompting the user.

The test uses 2 in pipes and a 1 in sharp orifice, so the area ratio is 0.25, and sets the base type to the user area. It should pin two things. First, K reads about 1.91739, the same as entering 0.785398 in² directly. Second, the stored BaseAreaValue times Convert_To_Feet_Squared(BaseAreaUnits) equals 0.005454154 ft². It should also confirm that no dialog messages appear.